The host can save and delete entries in the local keychain files, but the tests never cover the two jobs that act on a whole local copy: detaching a keychain under a new folder name, and deleting a keychain's local folder. We need coverage that detaching keeps the data under the new name, removes the old folder, and rejects a name that clashes or is not allowed, and that deleting removes the folder. The keychain list should reflect both results.

Today this test class only checks the host's save and delete notifications, reading them back from the journal and the folder's sync files. Nothing exercises the DLL's detachLocalKeychain and deleteKeychain commands, so a regression in either would go unnoticed. Both touch folders under Dll.Documents and the result of getList, and those are observable from the test helpers already in use: Dll.CreateKeychain, Dll.Ok, Dll.Fails, Dll.Open and Dll.HeaderPath.

I'll add one fact that creates two keychains, "Kept" and "Doomed", and calls getList first, probably so the host knows about both. Detaching "Kept" to "doomed" should fail with keychain_exists. That lowercase name is deliberate: it pins down that the clash check ignores case. A leading-dot name like ".hidden" should fail with invalid_newname. After a valid detach to "Detached", the reply's newName must be "Detached", the "Kept" folder must be gone, and opening the header at the new path must still find the entry by its title. Closing the keychain afterwards matters so the folder is not held open for later steps. Then deleteKeychain on "Doomed" must remove its folder. A final getList must contain "Detached" and contain neither "Kept" nor "Doomed", which shows the list follows the disk.

To read the keychains array out of the reply I need JArray, so the file needs a using for Newtonsoft.Json.Linq. The class summary now says only "notifications", so I'll widen it to say these are jobs on the local keychain files, covering notifications, detach and delete. No production code changes here. If the error codes differ in the implementation, the test should expose that.